In the item detail grid, editing a price field (unit price, surcharge, rate and the computed totals) and committing the row fails to save on machines whose regional settings use a comma as the decimal separator. The update statement sent to the database then has the wrong number format and is rejected, so the data is not saved. Saving must work the same whatever the Windows locale. Also, pressing the navigation key in those price columns should only jump to the next price column. Today the grid seems to also carry out its own default move.

When a detail row is edited, the handler reads each cell with Convert.ToDouble, works out the derived totals such as cltdcp, and builds an UPDATE statement by joining strings from ResourceStrings.ReadString with the numeric values. Some values are joined with a plain ToString(), and phuphi and tilephi are joined with no call at all. Both forms format with the current thread culture. The comment above the code already admits the statement only parses if that culture writes a decimal point the server accepts. On a comma-decimal culture, a value such as 12,5 lands in the SQL text, and the server either rejects it or reads it as a list separator.

The smallest fix that stays consistent is to format every double going into the statement with CultureInfo.InvariantCulture. That covers all nine values, including phuphi and tilephi, which are easy to miss because they are joined implicitly. A parameterised command would be the cleaner long-term shape. But kn.ExecuteNonQuery takes a finished string here, and the fragments come from the resource table, so that rewrite would touch more than this file. I'll keep the concatenation and just fix the formatting, and update the comment to match. The parsing side keeps using the current culture, which is right because users type values in their own locale in the grid. Only the text sent to SQL needs a fixed format. SqlText(mahang) handles a string and is left as it is.

For edge cases, invariant formatting can produce exponent notation such as 1E+15 for very large values. SQL Server reads that as a float literal, so it should still parse, though the target column types still need a look. Invariant ToString also never inserts group separators, so there is no risk of a thousands comma sneaking in. Negative values come out with a plain leading minus.

In the key handler, the current column name decides which price column the CurrentCell jumps to next. But the event is never marked handled, so the grid probably still runs its own default move after the manual jump. I'll set e.Handled to true exactly when the column is one of cldongia, clphuphi, clchuphi, cltdongia or cltdcp, the columns the handler redirects. Other columns keep their default behaviour. I need System.Globalization imported.

A test should set the thread culture to a comma-decimal culture such as vi-VN, edit a row with fractional values, and check that the generated SQL uses a dot, has no grouping characters, and executes. It should also check that pressing the key in each of those five columns lands only on the intended next cell.